The test helpers build an economy world as if the data load finished at once, which the real boot scene does not do. That forces the daily login manager to carry a special case. Tests should leave the world as Startup does: profile read, data arriving a frame later.

Today `TestWorld.LoadEconomy` adds a `UserManager` without calling `Init`, then calls `economy.LoadData()` and returns. The world is used as though the data is already in place. `DailyLoginManager.Start` waits a frame before subscribing to `OnLoadDataFinish`. Because a load that answers at once has already finished by then, it also checks `CurrentDataVersion` and calls the handler itself. I want the data to come on the next frame, as in the boot scene, so the subscriber sees the ordinary event and that check can go. I also want the profile read first, as Startup's first steps leave it, so `LoadEconomy` calls `UserManager.Init()` and then runs one frame with `PlayerLoopRunner.RunFrame()`.

The other helpers that call `LoadData()` need the same frame after it. Running a frame fires `Update`, so where a world has no tutorial manager I disable `HeroesManager`. In the meta-job boot, `DailyLoginManager` has to be built and given its frame before `MetaJobBoot.Boot()`, so that it has already started when the load begins. Tests should pin down two things: after setup the data is loaded, and the daily login handler still fires once through the event.